Constant folding in the interpreter silently wraps when int or long addition, subtraction or multiplication overflows. An expression built from literals, such as two large int constants multiplied together, yields a wrong wrapped value instead of being reported. C# treats overflow in constant expressions as an error, so this should be detected. Separately, the enum operator table allows adding two enum values, which C# rejects, while adding an int to an enum value, which C# allows, is not accepted. Both should behave as C# does.

The static folding helpers Plus, Minus and Multiplication take two LiteralNode operands and build a new literal from the result. For IntLiteralNode and LongLiteralNode they apply the operator directly to the Value properties. Nothing in these methods forces a checked context, so unless the project is built with overflow checking on, an out-of-range result wraps quietly and the folded literal carries a wrong number into later stages. The float branches have no integral overflow to worry about, so I leave them as they are.

The fix I want is local: wrap each int and long arithmetic expression in these three helpers in a checked(...) expression. I could turn on overflow checking for the whole project instead, but that changes arithmetic everywhere in the interpreter, including places that may rely on wrapping, such as hashing or index math. A per-expression checked keeps the effect limited to the folding semantics. With this in place an overflow throws OverflowException out of the helper. Whatever calls these helpers during folding probably needs to catch that and report a compile-time constant-overflow diagnostic at the expression's position rather than let the exception escape. That code still needs a look, and it may be among the other pieces changing alongside this.

While I am in the operator setup, the enum registration is wrong too. The BinaryOperator entries take their arguments in the order result, left, right, as the existing comment says. The Plus entry currently registers enum plus enum yielding enum, which C# does not permit; C# allows an enum plus its underlying integer. So the right-hand operand type becomes "int" and the result and left stay the enum name. The Minus entries, enum minus enum yielding int and enum minus int yielding enum, already match C#, and I do not touch them. The comment above the block needs updating so it no longer says Plus pairs two enum values. Whether int plus enum, with the enum on the right, should also be accepted is a separate question I will leave for now.

Edge cases to keep in mind: int.MinValue minus 1 and int.MaxValue plus 1 must both fault. The long cases must fault only past the long range and not at the int boundary. A product such as int.MaxValue times 2 must fault even though each operand is in range. Results that land exactly on MaxValue or MinValue must still fold normally. I should also check whether these helpers have other integral branches further down, for unsigned or narrower types, that need the same treatment. The same goes for division and modulo, where int.MinValue divided by -1 overflows.

Tests should pin down that a literal expression overflowing int produces a compiler error and not a wrapped value. They should also cover the same for long, that a boundary result folds to the exact expected value, and that float folding is unaffected. For enums, one test should confirm that enum plus int type-checks and yields the enum type, and another that enum plus enum is now rejected.